After the form loads an object, it reports itself as dirty whenever an ObjectLoaded handler refreshes a control. Nobody has edited anything, so this leads to false "unsaved changes" prompts. Control changes made while loading, including those from ObjectLoaded handlers, should not count as user edits.

Today Load probably raises _loading before its try block. It runs map.Load for each map, and the finally block clears _loading. Only after that does it set _isDirty to false and raise ObjectLoaded. Any handler of that event that sets a control's value fires the control's change notification while _loading is already false. That notification is probably treated as an edit, so the form becomes dirty right after a clean load. Clearing _isDirty after the event would hide that one case. But whatever else reacts to a change while not loading would still run for these refreshes. Raising ObjectLoaded inside the try treats the handlers as part of the load, which matches what they are. I also update the summary comment to say this.

If a handler throws, the finally block still resets _loading. _isDirty is not reset in that case, just as when map.Load throws. The _isDirty reset itself stays after the finally block. A test should subscribe to ObjectLoaded with a handler that changes a mapped control, call Load, and check that the form is not dirty. A second test should edit a control after Load returns and confirm the form does become dirty.